In the steam curing record app service, the method that lists records for a component names its local variable `entitys`. That is a misspelling, and it makes the code harder to read and search. The name should be corrected. Behaviour stays the same.

GetListByComponentIdAsync first checks the list policy. It then fetches every SteamCuringRecord whose ComponentId matches and whose Status is not 0, maps the result to SteamCuringRecordMinDto, and wraps it in a ListResultDto. The only problem is the local name `entitys`. It is a misspelled plural, it looks careless, and anyone grepping for "entities" will miss it. I am renaming it to `entities` in both places it appears inside the method. It is a local variable, so nothing outside this method can refer to it. No callers, DTOs or mappings need to change.

I am keeping the repository predicate, the policy check and the mapping exactly as they are. This is a readability fix and not a chance to change the query. It would be worth checking whether other methods in the service use the same misspelling, but I am limiting this change to this method. No new test is needed. The existing tests should still pass and the project should still compile, and that confirms the rename changed nothing.